When the websocket reconnects, a delayed "connected" signal from an earlier socket can still fire after that socket has closed or been replaced. A socket whose connect fails is also never disposed. The client should report itself connected only for the socket that is current, and should clean up failed connects.

Right now, when a frame with reqIdentifier 0 and errCode 0 arrives, a Task.Run waits 900 ms and then calls SetConnected(true) unconditionally. If the socket drops and a new one is created during that window, the old timer still marks the client connected. SendTextAsync then treats the client as ready while the current socket is not. The fix is to capture _ws when the task is scheduled and, after the delay, call SetConnected only if _ws still refers to that same instance. I prefer a reference check over a cancellation token because the field is already the single source of truth for "current socket".

Separately, a ConnectAsync failure leaves the ClientWebSocket undisposed. Because _ws is assigned only after a successful connect, wrapping the connect call to dispose and rethrow is enough. A test should pin down that a stale confirmation never flips IsConnected for a newer socket.